When a message is loaded from an .eml file, its attachment list gives no way to learn the name each attachment carries inside the message. There is only a content id and a saved-file name, which is empty when nothing is saved. The web layer needs the real names so it can list attachments sensibly, even when they are only counted and not written out.

Today AuxAttachContent keeps just a content id and a save file name, each made "" when null. The parser fills these in two places. The count-only path passes "" as the save name. The save path passes the name it generated for writing under the attach directory. In neither case does the name from the MIME part reach the caller, so a caller like the web SDK's Message.Load has nothing to show for an attachment that was never saved.

I'll add a third constructor argument and a read-only FileName property. It gets the same null-to-"" treatment, so callers never see null. The parser has to pass the name at both call sites. Only a MimePart has a FileName, so a small helper casts and returns null for any other kind of entity. That null then becomes "".

I won't reuse the save name. It is generated for the file on disk, and it is empty in count-only mode.

Tests should check three things: the FileName comes through in both attach modes, it is "" for a part that gives no name, and SaveFileName is unchanged.